Hero cards built from saved data show the wrong rank, experience and health. The saved values are stored under one naming scheme, and the hero item looks them up under another, so defaults appear. Hero items should show each hero's real saved progress.

When heroParams has zero _hp and is not dead, HeroItem reads rank, exp, hp and hpRank from EncryptedPlayerPrefs. It builds each key from the lower-case hero name plus "Rank", "Exp", "Hp" or "HpRank". Hero reads the same values under "_rank", "_exp" and "_hp", as its own comment describes with "bob_rank". Because the keys differ, HeroItem probably never finds the saved entries. It then falls back to rank 1, exp 0, hp 0 and hpRank 1. HeroButton has the same mismatch, so I am fixing both. Hero itself uses "_hprank" for hp rank, and I am aligning all three on "_hp_rank". Where that value gets written still needs a look.

I am keeping the inline concatenation and only correcting the suffixes. I leave the defaults of 1 and 0 and the branch on heroParams as they are. Any progress saved under the old camel-case keys would no longer be read, so I still need to check whether anything writes those keys. A test should store "bob_rank", "bob_exp", "bob_hp" and "bob_hp_rank", then check that HeroItem picks them up when _hp is 0 and the hero is not dead. It should also check that missing keys give rank 1 and hpRank 1.